After re-sorting the inbox, the list reorders but the sort indicators bound to the inbox view model (which sort is active, the highlighted sort button) keep showing the old state. They should update as soon as the items are re-sorted, so the UI matches the actual order.

Right now the method that reorders the inbox resets `Items` with the sorted workflows and raises only "BadgeValue". Everything derived from the current sort (`SortedBy`, `IsSortedByDateAsc`, `IsSortedByDateDesc`, `IsSortedByImportance`, `IsSortedByStarred`, `IsSortedBySingleDate`, `IsSortedByDefault`) gets no change notification. Bindings on those properties refresh only when they happen to be read again, so after a sort command they go stale. I'll raise all of them right after the reset. That single spot probably covers every path that changes the order. Putting notifications into each sort command would miss any other caller of this refresh.

This is the same stale-derived-property problem being fixed in other view models, and it is cheap to raise a flag that didn't change. The Jobs test should subscribe to `PropertyChanged` before running `SortByDateDescCommand`. It then waits until "IsSortedByDateDesc" arrives, because the notification may come asynchronously. After that it checks the item order as before.